The 局端社保计划查询 (social-insurance plan query) panel currently hosts the wrong form, frmTS_SBJDCX, so users opening it do not get the plan query they expect. The panel should host the social-insurance plan query form, and its summary comment should say the same.

TS_SBJDCXView is a SmartPart UserControl for the "局端社保计划查询" view. It builds one field-initialized form instance, frm, of type frmTS_SBJDCX, and its OnLoad probably embeds that form in the panel. The XML summary also names frmTS_SBJDCX. The view's purpose is the 计划 (plan) query, but the JDCX name suggests a different query form. The plan-query form is probably frmTS_SBJHCX, so the panel opens the wrong screen.

The smallest fix is to change the field's type and constructor to frmTS_SBJHCX and correct the summary. I am keeping the view class and interface names (TS_SBJDCXView, ITS_SBJDCXView) as they are, because renaming them would ripple into module registration and presenters. I still need to check that frmTS_SBJHCX exists in Pelbevio.eTax.TaxService.Forms. I also need to confirm that OnLoad only uses members that both forms share, such as the standard Form properties for embedding. A test should confirm that loading the view shows an embedded frmTS_SBJHCX.